The serializable list box code is hard to read and risky to maintain. Its binary serialization constructor, its GetObjectData, and the XML load and save routines use throwaway local names such as str, str2, str3, @string, node2 and node5. The same key strings, like the item list key, the per-item value and TypeList prefixes, and the selected-index key, are repeated as literals on both the reading and the writing side. I want the code to read clearly, with each key string defined in one place. The serialized and XML output must stay exactly the same so existing stored data still loads.

Today the binary path works like this. GetObjectData concatenates each item's Text followed by ';' into one string. For each item it stores the value under "Item-Value-" plus the text, and stores the TypeList attribute under "Attr-TypeList-" plus the text, but only when that attribute is not empty. It then adds "ItemList" and "SelItem". The deserializing constructor splits "ItemList" on ';' and loops to Length - 1, because the trailing separator leaves an empty last element. It reads each value back and re-attaches TypeList only when HasEntry finds the key and the stored string is not empty. The XML writer builds an "Items" element holding "Item" children, each with "Text" and "Value" children and one attribute for each name in Attributes that has a value. "SelItem" is set on the root. The reader takes text and value by child position and reads "SelItem" from the document element.

The problem is not behaviour. The binary keys and "SelItem" each appear as a literal at least twice, once on the write side and once on the read side, so a typo on one side would silently break round-tripping. The local names tell a reader nothing. Names like str3 assigned inside an if condition, @string, and newChild next to node5 make the constructor and the XML writer needlessly hard to follow.

I will introduce named constants for the shared keys: cstrItemList, cstrItemValue, cstrAttrTypeList, cstrSelItem, cstrItems, cstrItem, cstrText and cstrValue. Both sides will reference them, and the locals get descriptive names: itemTexts, itemText, itemValue, typeList, attributeName, itemsNode, itemNode, textNode, valueNode, attributeNode and selItemAttribute. The constants have to be declared with values identical to today's literals, including the trailing hyphens on the two prefixes. Otherwise previously serialized view state or stored XML stops loading. I also need to check that they are reachable from both the list box class and the XML helper, since the XML code uses cstrSelItem too. The "TypeList" name used with item.Attributes is left as a literal. That is the attribute's own name and not a storage key.

The small simplifications are behaviour-neutral. Split(';') gives the same result as passing a one-element separator array. Reading document.DocumentElement inline replaces a local that is used only once. The conditional assignment of typeList inside the if is kept, because C# evaluates HasEntry first, so the short-circuit order still holds. The Length - 1 bound and the non-empty checks on attributes stay exactly as they are, so empty TypeList values are still skipped on write and handled the same way on read.

The same style of cleanup is probably happening in sibling code that repeats SQL fragments, where a repeated condition string becomes a named constant. It makes sense for this file to follow the same naming convention.

A test should pin down compatibility, not just internal consistency. It should round-trip a list with several items, some with and some without TypeList, through GetObjectData and the serialization constructor, and check the texts, values, attributes and SelectedIndex. It should also assert the exact key names present in the SerializationInfo. Separately, it should save a list to XML, compare the string against a known expected string, and load that string back into a fresh list box to confirm the items, the configured attributes and the selected index.